In the album menu, the rule for deciding what a row puts into the Kodi playlist is written out twice, once for starting playback and once for appending to an active audio player. The rule is that the "All Songs" row with ID 0 queues all of the artist's songs and any other row queues that album. The two copies can drift apart, so "All Songs" could end up behaving differently depending on whether music is already playing. The row-to-playlist choice should be defined in one place, with no change in behaviour.

Right now AlbumMenu builds the playlist item inline in two places, using the same ternary each time. If the row's ID is 0, it creates an ArtistItem from GetContext().ArtistID. Otherwise it creates an AlbumItem from the row's ID, and the ArtistItem branch carries a cast to KodiSimplSharp.Playlist.Item so both branches have a common type. One copy is in the play path, which first clears the video and audio playlists and then adds the item to playlist 0. The other copy is in the path that runs when IsPlayerActive(KodiPlayerType.Audio) is true and only adds to playlist 0. Since the long expression is repeated, a later change to what "All Songs" means could easily be made in only one of them.

I'll move the decision into a small private helper that takes menuId and returns a KodiSimplSharp.Playlist.Item. Both call sites will use it. An if with an early return reads better than the cast-laden ternary. I also considered building the item once and caching it, but the items list and context can change between calls, so computing it fresh each time is simpler and matches what the code does today. The comment about "All Songs" moves onto the helper, and the play path keeps only its note about clearing playlists.

Behaviour should stay exactly the same. Like the existing code, the helper indexes GetItems()[menuId] without a bounds check. A test should confirm two things for both paths: row ID 0 adds an ArtistItem with the context's artist ID, and any other row adds an AlbumItem carrying that row's ID.